The D112 declaration managers and the related D112 controls fetch every code, format string and label through a text-lookup accessor whose class, nested type and method names are unreadable. Nobody maintaining the declaration logic can tell from the code which text table is used. Reviewing or fixing comparisons such as the asigSO and asigCI checks is also harder than it should be. All of these lookups should go through one clearly named project text dictionary. They must use the same numeric text ids and return exactly the same strings, so that the generated declarations, counts and totals do not change.

Today the static constructor of Declaratia112Manager_2_08 fills the _campuri1 to _campuri10 arrays by calling sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7 with integer ids such as 45070, 153600 or 6830248. _campuri8 and _campuri9 are the exception and stay empty. The same accessor supplies other things. It gives the date format (id 17098) used for dataAng and dataSf. It gives the values written into asigCI, asigSO and asigScu, and the three medical-code ids checked against CodMedicalLegislatie. It also gives the text that the B1_7, B1_11 and B4_8 counters and the unemployment total compare asigSO and asigCI against. The behaviour is fine. The problem is that the accessor's names are unclear, so every one of these call sites is unreadable and hard to search for.

I want each call to go through WinSalTexts.Dictionar.GetText instead, keeping the same integer argument at every site. It is a mechanical substitution: the id is the only contract. If I changed an id, altered the order of array elements or merged duplicate lookups, the content of the declaration could silently change. So I leave the expressions exactly as they are, including the repeated GetText(45070) calls, and swap only the callee. I could hoist the repeated values into named locals or constants. That would mix a behavioural refactor into what should be a pure rename, and it is harder to verify, so I am not doing it here.

The same accessor appears elsewhere, and those places need the same change. It is in Declaratia112Manager_2_14, both in its code lists and in the nrAsiguratiSO/nrAsiguratiCI counting. It is in the 2_30 manager's date formatting. It is in the v2_14 insured-person control, for control naming, the asigCI/asigSO/asigExc/asigScu values, the enum-name prefix handed to Enum.Parse and the E3 control exclusion by name. Other D112 versions and controls probably use it as well, so I will search the whole project for the old accessor rather than trust memory. I also need to confirm that WinSalTexts.Dictionar.GetText is reachable from every namespace involved. It must resolve ids against the same table as the old accessor, or every comparison breaks at once.

Some edge cases depend on exact string equality. The asigSO check in the totals loop decides whether B4_4 goes into Somaj and whether B4_3 goes into asiguratB4_8_suma. The override to GetText(125026) after a full month of medical leave feeds that check, as does the tipCM exclusion. Any difference in what the new accessor returns, including whitespace or culture-dependent output, changes totals with no error at all. The date format string is passed to ToString with CultureInfo.InvariantCulture, so it must come back identical too. In the control, Enum.Parse throws if the prefix text changes. The static constructor runs once per type, so a lookup failure there would surface as a type initialization failure.

I leave everything around the lookups as it is. That covers the NoInlining attribute on the static constructor, the _indexCache setup, the null assignments for asigScu and asigExc, and the Enum.Parse logic. I keep the call-site shape identical and change only the accessor, so I reason about one property: equal ids give equal strings.

A test should pin that property down. For each id used in these files, the new accessor must return the same string the old one did. On top of that, I want a regression check. It builds a declaration for a fixed set of employees, including a pensioner, a tax-exempt person, someone with a month of excluded medical leave and someone with non-excluded certificates. It then asserts that the _campuri arrays, the asigurat fields, the formatted dates and the B1_7, B1_11, B4_8, Somaj and Sanatate totals match what the current code produces.